The poster video scene ignores the streaming experience picked in the menu. It always plays a fixed video with a fixed link, autoplay setting and size. It should play the chosen experience's own media, link, autoplay behaviour and dimensions, so each menu item shows its own content.

Today VideoController.Start uses whatever videoURL, UrlPath, myAutoplay, hasLink and nativeVideoX/Y were set on the component beforehand. In the scene setup those are hard-coded: a stream URL, a poster link, autoplay on, link on, and 1280 by 720. Meanwhile DataController.Instance.activeStrVideo already holds the SerializedStreaming the user chose in the menu, and it carries mediaUrl, linkUrl, myautoplay, myAutoUrl, hasLink, videoWidth and videoHeight. I'll copy those onto the controller at the top of Start, before the rotation setup and anything that opens the video. That way the menu choice drives everything. I'm doing it in Start, not by having the scene builder read the data, because the scene is loaded after the choice is made.

This means activeStrVideo must be set before ArScene_01 loads. Tests that start that scene directly now have to set a chosen experience first, and the scene setup should stop setting these fields. A test should pick different streaming items from the menu and check that each one requests its own media only once. It should also check that the texture and loading panel match that item's autoplay setting.